The reward decoding in our protocol code picks which reward body to read by comparing the reward-type byte against an older reward-type enum. Those enum names no longer line up with the body members they select (experience, shield time, wine resource, PvE stamina, confraternity secret ruins). The field comments also point readers to that older enum. I want the reward-type discriminant tied to the enum that describes reward content, with comments that agree. On the wire, every reward type must decode exactly as it does today. Reward parsing sits under every reward flow, so a silent mismatch would be costly.

Right now `RewardContentInfo`'s read path reads three header fields: `rewardType`, the deprecated `rewardItemID` and `randomWeight`. It then runs a chain of independent `if` checks that cast `EFNetRewardType` members to byte and compare them with `rewardType.GetValue()`. Each match allocates one `BODY` member (diamond, crystal, gold, item, hero, exp, shieldTime, none, buff, confraternitySecretRuins, wineRes, pveStamina) and reads it from the message. The field comments on `rewardType`, in both `RewardContentInfo` and `RewardData`, tell readers to consult `EFNetRewardType`.

The problem is the naming, not the control flow. The discriminant is tied to an enum whose names drift away from the members they select. `EF_REWARD_EXP` selects `exp`, `EF_REWARD_SHIELDTIME` selects `shieldTime`, `EF_REWARD_WINE` selects `wineRes`, and `EF_REWARD_STAMINA` selects `pveStamina`. `RewardContentType` carries names that follow the body members: `RCT_EXPERIENCE`, `RCT_SHIELD_TIME`, `RCT_WINERES`, `RCT_PVESTAMINA`, `RCT_CONFRATERNITY_SECRETRUINS`. That makes it the more natural source of truth for this union. I'll switch every comparison and both comments to `RewardContentType`. I'll keep the branch structure as it is: one `if` per type, each allocating its member and reading it.

I considered keeping `EFNetRewardType` in place and only fixing the comments. That would leave the code tied to names that don't match what they decode, so the mismatch stays. I also considered collapsing the chain into a switch. That would change the shape of the code for no gain here, and this task is about which enum the code refers to. A focused rename is easier to review.

The real risk is numeric. The comparison casts an enum member to byte, so this only preserves behaviour if each `RCT_*` value equals the `EF_REWARD_*` value it replaces. I need to check all twelve pairs, with particular care for `RCT_NONE` against `EF_REWARD_NONE`. The None branch creates an empty `None` object whose body adds no bytes, so a wrong value there would quietly flip whether `body.none` is set. The existing behaviour for an unknown type is that every body member stays null, nothing past the three header fields is read, and the method still returns true. I'm not touching that, and the comment describing it stays accurate. If any value differs, the header-only fallthrough would hide the error instead of failing loudly, which is one more reason to verify the values carefully.

Other code probably needs the same treatment. The write path for `RewardContentInfo` most likely branches on `EFNetRewardType` too, and it has to match the read side or round-trips break. That still needs a look. Any callers that construct rewards or switch on `rewardType` elsewhere should move to `RewardContentType` as well. `RewardData` only needs its comment updated. Once nothing references `EFNetRewardType` any more, it can be considered for removal, but only after a search of the whole project.

A test should round-trip one `RewardContentInfo` per `RewardContentType` value. After reading, it should check that exactly the matching `BODY` member is non-null and that the other members stay null. It should pin down that `RCT_NONE` yields a non-null `none` and consumes no bytes beyond the header. It should also check that a `rewardType` byte matching no branch returns true, leaves all body members null, and reads nothing past `randomWeight`. Comparing the byte values of the `RCT_*` members against the old `EF_REWARD_*` ones directly would catch any numeric drift.